On the General Ledger screen, the account selector's drop-down list can pick an account when it should not. This is item 7 of issue 28. When the user clicks the list's vertical scroll bar, for example its down arrow, the list should scroll and nothing more. Instead, that click can be taken as picking a row and can close the list or change the selected account. A scroll-bar click should pick nothing, leave the first row active and keep the list open. A later click on a row should pick that row and close the list.

The account selector on the General Ledger journal control, ItmSlctrSelectAcc, opens a popup form that holds an UltraGrid. Inside that grid sits a DataGridView, and the DataGridView owns a VScrollBar. When the X server delivers a real click on that scroll bar, the popup probably handles it through a path meant for row clicks. It may be a mouse-down or mouse-up hook on the grid or the popup, or a hit test based only on the pointer's coordinates. That path then treats the click as a selection, so the account changes and the list closes. The fix is probably to make that handler check whether the pointer is over the scroll bar, or over any child control that is not a row. The alternative the code suggests is to filter clicks by the row rectangle, but that can still catch the scroll bar wherever it lies over the rows' area. I still need to read the popup's click code to find exactly where the pick happens.

Synthetic events would test the wrong path. Calling OnMouseDown or sending a message directly to the control can skip the exact sequence the X server produces, and that sequence is what causes the bug. So the test drives xdotool to move the pointer and click. While xdotool runs, it pumps Application.DoEvents, and after it exits it pumps a little more so the popup can react.

The test hosts a GeneralLedger form as an MDI child, records the selector's SelectedValue and opens the list. It then clicks 6 pixels above the bottom of the scroll bar, on the down arrow. It asserts that the list is still open, that ActiveRow is still the first row, and that the value has not changed. Next it clicks row 3 at its UI element rectangle and asserts that the list has closed and that SelectedValue now equals that row's ValueColumn. This pins down both halves: scrolling picks nothing, and a row click still picks that row.